The date/time class that carries nanosecond precision is hard to read and review. Conversions between milliseconds, seconds and nanoseconds use bare literals written in mixed styles, such as 1000000L, 1_000_000 and 1_000_000_000. Several small methods also store a value in a local variable only to return it or pass it on at once. The code should state each unit conversion by name, matching the cleanup style used elsewhere in the semantic model. Behaviour must not change: milliseconds, timestamps, epoch-day counts and date validity should all give exactly the same results as today.

Right now the class converts units with literals written inline. The `Millisecond` property divides and multiplies `Nanosecond` by 1000000L. `Timestamp` divides and multiplies nanos-since-epoch by 1_000_000. `SetNanosSinceEpoch` reduces the nanos into the range 0 to 1_000_000_000 with the pattern `(n % s + s) % s`, which keeps a negative input from giving a negative sub-second remainder. The millisecond factor appears in two spellings, and a reader has to count zeros to check it. I want the shared named constants for "one millisecond in nanoseconds" and "one second in nanoseconds" used everywhere.

The main risk is numeric type. The `Millisecond` setter multiplies an `int` by the factor. Today the `L` suffix forces that into `long`. If the named millisecond constant were an `int`, the product would be computed in `int` and overflow for any value above about 2147. So I need to confirm the constant is declared as `long` with the value 1000000, and that the second constant equals 1000000000. The `Timestamp` and modulo expressions work in `decimal` with `long` operands, so they come out the same as long as the values match. Switching `Timestamp` from 1_000_000 to a `long` constant should not change the result, because the other operand is `decimal` either way.

The rest is inlining locals that add nothing. `SetTimeInMillis` and `SetTimeInNanos` pass the temporary straight into `AssignTime`. `IsExistingDate` compares `Day` to `DateTime.DaysInMonth` directly. The epoch-day getter returns the floored `TotalDays` cast to `int`. These are pure restructurings with no change in evaluation order that matters. I'm doing the same kind of inlining, and swapping `new decimal(1024)` for `1024m`, in the neighbouring semantic-model files so the style stays consistent.

Tests should pin the behaviour down. A `Millisecond` set of a value well above 2147 should read back unchanged, which guards against `int` overflow. `Timestamp` should round-trip for a positive and a negative millisecond count. `HighPrecisionTimestamp` with negative nanos that are not a whole second should keep a non-negative `Nanosecond`. `SetTimeInMillis` and `SetTimeInNanos` should copy the time fields, and `IsValid` should still reject a date like 29 February in a non-leap year.